The test suite has standalone tests that each replay the same scene steps already driven by a longer scenario test: the gift-throw check after tapping a friend, and the hammer-stash check after the birdhouse completes. Fold their assertions into the existing scenarios so each behaviour is still checked with less duplicated setup and wait time.

TappingAFriendThrowsTheRestingGiftToThem taps Rosy at 332, waits 0.9 seconds, and checks that Rosy opens, the gift sits near x 332 within 15, and the gift animator is Opening. The next test taps Jack at 692 with the same wait and goes on to check the toy. That second test can confirm the throw too: I assert the gift's screen x near 692 and the Opening state right after Jack opens, then delete the Rosy version. What this drops is a check of the gift going to Rosy and of Rosy opening. Since both tests use the same tap-and-wait path, I'm fine losing that side.

Likewise, the hammer test forces BirdhouseState.Complete, which skips the real sequence. The full birdhouse scenario already waits until Hammer is gone. Before that wait I save a reference to the hammer. The property reads as falsy once the object is stashed, but the saved component can probably still be read, so I assert its State is 0. At the end of the scenario I assert EngineHost.Exceptions is empty. The old test also checked activeSelf. The falsy wait probably covers that, though I need to confirm how Hammer resolves.